In the cuenta contable text box, typing an account code and pressing Enter does not look up the account, because the control's auto-tab behaviour swallows the Enter key press. Pressing Enter should look up the typed code, as it was meant to.

Right now txtCuentaContable_KeyDown handles only F9, which opens the lookup dialog regardless of the text. Enter is left to txtCuentaContable_KeyPress, which checks for '\r' and calls GetCuentaContable with the trimmed text. The text box uses autoSenTab, which suppresses the KeyPress for Enter, so that handler never sees the carriage return and the typed code is never looked up. I could try to stop autoSenTab from eating the key, but that would change tab behaviour for every field. The KeyDown event still fires for Enter, so the simpler fix is to handle Keys.Enter there, next to F9, and delete the KeyPress handler.

Once the method is gone, whatever attaches txtCuentaContable_KeyPress to the text box, probably in the designer file, has to be removed too, or the build fails. I also need to check that autoSenTab still moves focus after the lookup and that GetCuentaContable does not run twice. A test should confirm that Enter looks up the typed code and that F9 still opens the dialog.